Per-page "Benchmarked" and "Loaded" progress messages in this test plan view model are logged at a UI-specific level, unlike the rest of the project. They should be logged as ordinary debug output under the project's single, consistent set of log levels.

Right now both loops call Logger4Net.Write with LogLevel.Ui after every page, once for "Benchmarked : x/y pages" and once for "Loaded : x/y pages". Across the solution the log levels are being moved to one consistently cased set: DEBUG becomes Debug, ERROR becomes Error, and INFO and INFORMATION both become Info. A level reserved for UI output does not fit that set, so these two calls need a standard level. I pick Debug over Info. The load loop already reports progress through tracker.Completed, so the log line is mainly diagnostic, and a line per page is noisy at Info.

Every remaining caller of the old level names has to move too, and that probably includes files I have not touched yet. Whatever filters or routes on the UI level still needs a look. A test should check that both messages are written at Debug with the count text unchanged.